Each test class in the suite resets the game's statics its own way before a test, by reflection. The title tests clear the SaveDataMgr stores and the init flags. The save tests clear dataPath and the Player singleton, and clean up in Dispose. The combat tests guard GameCore.Init behind IsInitialized. Because each reset misses things the others clear, state leaks between tests depending on which one ran before. I want one shared, complete notion of a fresh install and of an app restart on the same data folder. All test classes should use it, so every test starts from the same clean state and reloading a save really re-reads it from disk.

Right now the title tests have their own Restart helper. It calls Host.Fresh, then uses reflection to null SaveDataMgr's appData and userData. It also sets GameCore.IsInitialized and Player.Instance.IsInitialize to false. Several title tests repeat parts of that inline: SaveGame nulls userData after saving, the language test nulls appData before re-reading OptionLanguage, and the new-game test nulls userData before checking the saved quest. The language test also wraps everything in try/finally to put Application.systemLanguage back to English. Meanwhile the save tests null other fields, dataPath and m_Instance, and the combat tests skip GameCore.Init when IsInitialized is already set. Three classes keep three different lists of what counts as a reset.

That is the cause of the leaks. Host.Fresh today resets the host, unloads bundles, clears two flags and makes a new folder. It does not touch the save stores, the player, SceneMgr's current and async scenes, or plugin statics like AchievementMgr. Whatever a test leaves behind in one of those depends on which class ran last. A test that reloads a save by nulling only userData still gets a Player singleton and scene state from before. So "the app restarted" means something slightly different in each file.

I'll give Host a Restart that clears, in one place, everything the game and its plugins keep in statics. Fresh will call it after setting up the new folder. The title file then drops its private Restart, starts each test with Host.Fresh, and uses Host.Restart wherever it used to null a store by hand. That includes the end of SaveGame and the checks after New Game and after the language choice. I'd rather do this than keep per-class helpers and add the missing fields to each one. The title tests already stand on the save and combat tests' ground, and a single list is the only way a newly found static gets reset for everyone.

The try/finally around systemLanguage can go too, provided the host reset restores it. UnityHost.Reset probably handles that, since the other files no longer guard it either, but I need to check before relying on it. The combat tests lose their IsInitialized guard and always create GameCore, which is right once Fresh clears that flag. The save tests keep a small Restart that calls Host.Restart and then sets GameCore.IsInitialized back to true, as if the title had been passed again. Design-data loading moves into a shared Host.LoadData.

There is an edge case after Host.Restart inside a title test. GameCore.IsInitialized is false again and the Player singleton is gone. After the final restart the tests only read SaveDataMgr, so that is fine, as long as LoadUserData and LoadApplicationData re-read from the folder on demand. The SaveGame helper restarts before Boot, and Boot runs GameCore's own init path, so the title sees a cold start over an existing save, which is the case under test.

The tests should pin down what actually reaches disk, not what sits in memory. The language test should confirm that OptionLanguage survives a restart with the chosen value. The new-game test should confirm that after a restart the save holds quest 1 and a coin count of 0. It should also check that UserExp reads back as 1, so I know a new game writes a starting profile, not just a quest index. Every test should still end with no exceptions from UnityHost.